The layout code has no uniform way to tell a control to re-measure itself, and that request may come from a background thread. Every grafik control, the edit text included, should support this. The edit-text interface also needs to read back the font family and size, not only set them.

Today WkEditText implements IEditText.FontFamily and IEditText.FontSize as write-only. The interface probably now declares getters as well, so each explicit implementation needs a get that returns the Entry's own FontFamily and FontSize. Each control also needs an InvalidateThis method. I plan to post InvalidateMeasure through PriveVel.Utils.Thread.RunOnUiThread. The call can come from background work, and Xamarin.Forms layout calls must run on the UI thread. Calling InvalidateMeasure directly would be simpler, but it would break when called from a worker thread. The same method goes into every Wk control. The container-like ones, such as WkCategory and the generic InputView wrapper, also invalidate their layout.

The JalreRio.GrafikHandler using goes away here, as it does in WkHtml. That probably means WkGrafikHandler is now reached through a namespace already imported. I still need to check that this compiles. A test should confirm the getters return what was set, and that calling InvalidateThis from a non-UI thread does not throw.